The quest manager relies on one- and two-letter local names throughout: the saved quest entries are `q2` and `q3`, and casted watchers are `w` or `c`. When reading the validation overloads, you have to look back at each cast to learn whether the variable is a bounty, resource or completion watcher. The saved quest entries are also easy to mix up with the `quest2` and `quest3` definitions they sit beside. Every local should have a descriptive name so the quest code can be read and maintained without tracing casts. Behaviour must stay exactly as it is.

The setup code fetches two saved quest entries through `DataHelper.GetLevelQuest`, using slot indices 1 and 2. It stores them in `q2` and `q3` and adds a watcher only when the saved entry exists, the quest definition exists and the saved entry is not complete. The trouble is that `q2` sits in the same condition as `quest2`, and the two differ only by a few letters. One is saved progress and the other is the definition, and nothing in the names says so. I'll rename them `savedQuest2` and `savedQuest3`. That matches the existing comment about quests "already saved as complete" and makes `!savedQuest2.isComplete` read correctly at a glance.

The lookup that matches damage types casts `Quest2Watcher` or `Quest3Watcher` to `CompletionWatcher` and binds it to `c`. The same name is declared in both if-blocks. Each declaration is scoped to its own block, so this compiles, but `c` tells the reader nothing. I'll use `completionWatcher` in both blocks. They stay separate scoped locals, so there is no clash. The bitwise check `(… & damageTypes) != 0`, the index assignments of 1 and 2, and the returns all stay as they are.

Each validation overload casts its `QuestWatcher` parameter to a concrete type, binds it to `w`, calls `Verify` or `VerifyGenericBounty`, and passes `w.QuestIndex` to `DataManager.Instance.SaveQuest`. I'll name each local after its cast type: `resourceWatcher`, `bountyWatcher` or `completionWatcher`. That puts the type in front of the reader at the point of use, which matters because these overloads look nearly alike and are picked by parameter type.

I could replace the cast-then-assign with pattern matching, for example `watcher is BountyWatcher bountyWatcher`. I'm not doing that here. The comment on the resource overload says it throws when the watcher is not a `ResourceWatcher`. A pattern match would quietly skip mismatched watchers instead of throwing, which is a behaviour change and not a rename. Folding the repeated HUD-update and save blocks into a helper would also be tidy, but those overloads differ in details. Only one of them sets `_questsInfo[questIndex].IsComplete` and calls `HUDManager.Instance.SetVictoryQuestsHUD`, so merging them needs more care than this task should carry. The same goes for the `castleHpPercetage` spelling: it is a parameter name, and the task is scoped to locals.

Every renamed identifier is a method-local variable, so nothing outside its method can refer to it. I don't expect changes in other files. Public members such as `Quest2Watcher`, `Quest3Watcher`, the `ValidateQuest` overloads and the watcher types keep their names. I do need to make sure no new name shadows a field or parameter. `completionWatcher`, `bountyWatcher` and `resourceWatcher` don't collide with `watcher`, `questIndex` or the underscore-prefixed fields. The indentation mixes tabs and spaces, and I'll leave that alone so the edit stays a pure rename.

Since behaviour should not move, the useful checks are regression checks. With a saved quest marked complete, its watcher must stay null. With both saved entries incomplete, both watchers must be created with indices 1 and 2. In the damage-type lookup, an overlapping flag must return the Quest2 watcher with index 1 before the Quest3 watcher is considered. A bounty validation that passes must save the watcher's `QuestIndex` and mark the matching `_questsInfo` entry complete in the overload that does so. Passing a non-resource watcher to the resource overload must still throw an invalid cast.